When no program is active, or the active program has no free slot, pasting a clip does not stop cleanly or tell the user why. A film import that throws fails silently and leaves a half-claimed slot and a moved selection. Both cases should leave the project and selection unchanged and show a message.

The paste path searches for a free slot only when AA is true. It walks M_Indx from 0 and takes the first slot whose Mode is null. If nothing is free, M_Indx ends at Fixa. When AA is false, M_Indx simply stays at the current selection. Either way the code carries on and copies the film into MOV[P_Indx, M_Indx]. That probably means an out-of-range index or overwriting the selected clip. I plan to save M_Indx first. If AA is false or the search ran out to Fixa, I restore it, show a message that matches the case (no program chosen, or program full) and return before any file is copied.

In the film import, the catch is empty. A throw after a slot is claimed leaves Prj.MoveIndex bumped, the slot half-filled and the selection moved. The picture and SWF imports get a shared helper, Import_Failed. It frees the slot only when M_Indx < Fixa, since nothing was claimed when no slot was free. It then restores the selection and shows the exception text. Here I pass A and B, which are probably the saved clip and program indexes, though the names are unclear and need a check.

Tests should pin down two things. Pasting into a full program or with no active program must leave MOV and M_Indx unchanged. A forced conversion failure must return MoveIndex and the slot to their earlier state.